When a list request succeeds but returns no invoices, the list file is left as it was. Any existing file keeps the previous run's invoices. Readers of that file then treat stale entries as current. An empty successful result should leave an empty list file, and the method should still return 0.

Today each of the invoice-list methods in this file writes the file only inside the branch where returnValue.Invoices.Length is greater than 0. That branch opens a windows-1254 writer, emits one line per invoice and closes it. When the service call succeeds but the array is empty, nothing touches XMLListFile. An old file from an earlier query survives, yet 0 is returned. The caller can't tell "no invoices" apart from "these invoices".

I'll add an else branch that truncates the file with File.WriteAllText(XMLListFile, "") in all four places. I'm not routing the empty case through the existing writer. A bare empty write is simpler, and with no content the encoding doesn't matter. The file is also created if it's missing. A non-successful ServiceResult still leaves the file alone. I'll update the comment at the first site to say the file is emptied rather than left untouched. The despatch and e-archive list methods in sibling classes need the same treatment. A test should pre-seed the file, feed an empty successful result, and check for a zero-length file and a return value of 0.